PDF, print and report pages sometimes use fonts installed on the user's machine instead of the fonts that ship with the app, so the same document can look different from one PC to the next. Every page should always use the bundled fonts. The new project and formboard exports also need their pin positions and wire colours to be available when the app starts.

Today `OnStartup` sets `GlobalFontSettings.FontResolver` to `EmbeddedFontResolver` only when it is null, and the comment says an existing resolver is kept. So if anything has already assigned a resolver by then, probably PdfSharpCore itself or some other startup code, our fonts never take effect and pages fall back to system fonts. Keeping the null check and hoping nothing sets a resolver first is exactly the behaviour that fails. I'll assign it unconditionally in the same early spot, and update the comment to say pages use the fonts in src/Fonts. It probably has to stay ahead of any PDF work, since the resolver is global. A test should check that after startup the resolver is the embedded one.

The exports need more than fonts. PDF and DXF output place coverings and pins, and tabular output needs wire colours. That geometry and colour logic lives in `HarnessNodeGeometry` and `FormboardCanvas`, which models and services shouldn't reference directly. So I'll hook them up here the same way as `Project.NewFormboardDefaults`: set `FormboardWire.PinPositionOf` to `HarnessNodeGeometry.PinPosition`, and `TabularExportService.WireColorHex` to `FormboardCanvas.GetWireColorHex`. Tests that build exports without running the app will probably need to set these hooks themselves, which still needs a look.